The image size helper converts inches to millimetres, but it calls a private method whose name, ConvertMm2Ins, says the opposite. A comment at the call site has to apologise for the mismatch. Rename it so the name says what it does, and keep behaviour exactly the same.

The size method divides PixelWidth and PixelHeight by DpiX and DpiY to get inches. It then passes each value to ConvertMm2Ins, and that method returns millimetres. Its parameter is already named inch. Its own comment talks about print sizes mapping to fixed millimetre values, such as 6 giving 152 instead of 152.4. So the only thing wrong is the name, and the call-site comment "despite the method name" exists purely to flag that. I'm renaming the method to ConvertInchToMm and trimming the comment to just say the result is in millimetres. I'm not touching the body, including the exact-match snapping for common print sizes.

The method is private static, so nothing outside this class can call it. A search for the old name inside the class is enough to confirm both call sites are covered. A test should check that the output stays the same: 1800 px at 300 dpi gives 152, and an uncommon size still gets the plain conversion.